The paging data-access calls hand back the total row count through a by-reference argument. That makes every caller seed a count the methods never read. The count should come back as a pure output. Controllers should rely on it only for building page links after the call.

Both upload-scan actions in this controller call SpWfSelectExamByStatusForUserInternalDAL.GetDataUploadScanUsingSp with ref total_row. They then pass total_row to Pagination.CreateLink. As the comment says, the method only fills the count in. Passing it by ref suggests an incoming value matters and forces a pre-initialised local. Switching the parameter to out states the real contract. The compiler then requires the data-access method to assign the count on every path, including empty results. The exam, license and organization helpers share the same pattern, so their signatures and every call site have to move together. Otherwise the build breaks wherever a ref call remains.

I'm changing the keyword rather than returning a tuple or wrapper object. That keeps each call site's shape intact and leaves the list return value alone. In the license controller, totalRow can skip both branches, so I still need to check how it is declared there. A test should confirm the link count matches what the stored procedure reports, and that an empty result gives a zero count.